The MaterialNodes property on this material parameter view model returns a new read-only wrapper every time it is read. Bindings and other consumers then see a different collection object on each access. It should return one stable instance that still reflects the live node collection.

Right now MaterialNodes builds a fresh ReadOnlyObservableCollection around _materialNodes on every get. Each wrapper views the same underlying ObservableCollection, so the contents agree. Object identity does not. A consumer that subscribes to CollectionChanged on one wrapper, or compares references, holds an instance the getter never hands out again. WPF bindings that re-read the property can also treat it as a new source and rebuild their views. The doc comment even describes this per-read behavior.

I want to cache the wrapper in a new field, _materialNodesView, and create it lazily on first read. Lazy creation matters because _materialNodes might not be assigned yet when the class is constructed. One edge case still needs a check: if _materialNodes is ever replaced with a new collection, the cached wrapper would keep viewing the old one. So I need to see whether anything reassigns _materialNodes and, if it does, reset the cache there. I'll update the doc comment to match. A test should confirm that two reads return the same reference and that adding a node to _materialNodes shows up through that reference.